The internet connectivity observer keeps its connectivity and internet-connection state current internally, but callers have no way to be told when either changes. They can only poll. Consumers need to subscribe to changes in internet reachability and in overall connectivity so they can react as soon as the network changes.

The class already holds private backing delegates _isConnectedToInternetChanged and _connectivityChanged, and RaiseIsConnectedToInternetChanged reads the first one. It also has handlers for network added, deleted and connectivity changed. In its setup code it captures the SynchronizationContext, creates the NetworkListManagerClass, and runs UpdateConnectivity and UpdateIsConnectedToInternet once. Nothing hooks the manager's events to those handlers, though, and nothing outside can add a handler to the delegates. So the state is taken once at startup and never refreshed.

I'm exposing IsConnectedToInternetChanged and ConnectivityChanged as explicit add/remove accessors over the existing fields, so the raise code stays as it is. Next I'm advising a NetworkEventsSink on the manager. That sink is passed the added, deleted and a combined connectivity callback. The callback runs both OnNetworkManagerNetworkConnectivityChanged and OnNetworkManagerNetworkConnectivityChanged2, since one INetworkEvents slot must feed both. The LAN observer gets a sink too, passed only its connectivity callback.

The sink is called on the apartment that advised it, so the apartment this setup runs on still needs a check. A test should confirm that a connectivity change fires each event once.